The test for switching to a user with fewer rights runs with the navigation window in its default state, not maximized as the program really shows it. It also fails to notice if the login pops up a message box. The switch should be exercised under real conditions, and the test should confirm that no message appears.

Right now SwitchingToAUserWithFewerRightsShrinksTheMenus starts the program as SYS01 and builds ufrmLogin as a child of Program.Main. It fills in E200 and the password, raises OnClick on btnSure, and pumps. It then checks sysUtils.pubEmpTrant and which menu items remain. The navigation window sysUtils.frmAccept keeps whatever state it has after Program.Start. The program shows it maximized, so the test probably misses any behaviour tied to that state during the switch. Any message box the login raises is also never caught or checked.

I'll set frmAccept.WindowState to Maximized before building the login. Then I'll wrap the click and pump in a Dialogs scope, which the other test classes already use to answer modal windows and collect their messages, and assert that d.Messages is empty. The existing assertions on pubEmpTrant and the menus stay unchanged. The login still isn't shown, so the trial check doesn't run. The test should now pin down that a user switch with the navigation window maximized is quiet.